The example scene setup creates an A* pathfinding object with a grid graph, so the example cannot be built or run without the Pathfinding package. The example should work without that package or any navigation graph, and the setup should be simpler: it should always create its own "Map" object with a MapSimple on it.

Right now the setup checks whether `_root` already has a MapSimple anywhere among its children, inactive ones included, and adds a "Map" child only when none exists. It then does the same for AstarPath: if none exists, it creates an "A*" child and gives it a GridGraph of width 60 and depth 20, centered at (20, 0, 0). That second block is the only reason this file needs `using Pathfinding`. I'm dropping the AstarPath creation and the import together. I considered wrapping the block in a conditional compilation symbol instead, but that keeps an optional dependency in a sample that should stay minimal.

With the pathfinding guard gone, I'm also dropping the MapSimple check and always adding the "Map" child. The edge case is a `_root` that already holds a MapSimple, which would then end up with two. I still need to check that `_root` is built fresh here before relying on that. I also need to check whether anything else in the project expects an AstarPath to exist, for example the entity defaulted with ID 80. A test should confirm that setup runs without the Pathfinding package, leaves exactly one MapSimple under `_root`, and still registers the player's entity defaults.